The gallery's accessibility object misbehaves. It reports one more child than the gallery actually has, so asking for the last reported child throws. Its screen bounds also fail whenever the gallery sits on a strip that is not a ToolStripEx. Accessibility clients such as screen readers need accurate counts and bounds for any parent strip.

The Bounds getter takes toolStripGallery.Bounds, which is relative to the owning strip, and converts it with RectangleToScreen on GetCurrentParent() cast with "as ToolStripEx". When the parent is a plain ToolStrip or some other subclass, that cast yields null and the call throws a NullReferenceException. RectangleToScreen is available on the base ToolStrip type, which GetCurrentParent already returns, so I drop the cast instead of adding a type check or fallback. That way any parent strip works. A null parent, for example a detached gallery, probably still needs a look, but that is a separate issue.

GetChildCount returns Items.Count + 1, while GetChild indexes Items directly, so index Items.Count is out of range. I make the count equal to Items.Count so the two agree. Tests should cover a gallery on a plain ToolStrip, checking that Bounds equals the parent's RectangleToScreen of the gallery bounds. They should also check that GetChild works for every index below GetChildCount, including an empty gallery where the count is zero.